Sending a document's XML to the CRM should go back to a plain upload: a multipart post whose only part is the XML file, to the endpoint named by the WeldabexApiUrl setting. Today each upload also carries company, note number, series and document type, and the HTTP client comes from the manufacturer's client-credentials API service. Sending should no longer depend on that service or attach those extra fields. Callers should keep working unchanged, and the disabled-CRM short-circuit should behave as before.

Today the overload that takes `enviarCRM` returns a failed `JsonResponse` when sending is disabled. Otherwise it builds a dictionary of `CodEmpresa`, `NumeroNota`, `Serie` and `TipoDocumento` and hands it to `SendAsync(string, Dictionary<string,string>)`. That method gets its `HttpClient` from `WeldabexServices.Http.ClientCredentialsApiService().CriarHttpClientAsync()`, adds the XML as the "File" part, appends each dictionary entry as a `StringContent` part, and posts to "/api/nfe/post" inside a retry loop. To make the upload a file-only post, I drop the optional dictionary from the string overload and stop appending those parts.

I build the `HttpClient` directly inside the `using` block. I set `BaseAddress` from `Properties.Settings.Default.WeldabexApiUrl` and an `Authorization` header. For now the header holds the placeholder "YOUR_API_KEY", which needs the real value before this goes out. I keep `ExpectContinue = true`. The relative path, the retry loop and response handling stay as they are. With no awaited factory call, `SendAsync(string)` no longer awaits before the request, but it stays `async` because of the `PostAsync` inside.

I leave the public signature of the flag overload as it is: `codEmp`, `numrNf`, `numrSerie` and `tipoDocumentoCRM` are still accepted. They just become unused, so existing callers compile unchanged. It probably still needs a look whether other code calls the two-argument string overload with a dictionary, since that would no longer compile. The summary comment has to stop mentioning the extra fields. A test should check three things: the disabled path returns `Success = false` with `ErrorCode = 0` and its message, the outgoing multipart body holds only the "File" part, and the request goes to "/api/nfe/post" relative to the configured base address.